The front kiosk plugin refers to kiosk data types through a partial namespace, `KioskData.TRNs.*` and `KioskData.Menu.*`, while the shared library's types now live under `Get.KioskData`. The menu converters need to resolve those types correctly so that the plugin builds against the current library again.

In this DTO file, `MaskConverter` and `ItemConverter` take lists of `KioskData.TRNs.MaskItem` and `KioskData.TRNs.Item`, plus a `KioskData.Menu.ExternalMenuSettings` for the menu. Those partial names probably resolved before because of how the namespaces were laid out. Other code now imports `Get.KioskData.Menu` and `Get.KioskData.DTOs`, so the bare `KioskData.` prefix likely no longer binds inside `ObriRel.Front.Kiosk.DTOs.Menu`. I could add `using` directives instead. But `Menu` and `DTOs` segments already appear in the plugin's own namespaces, so short names risk ambiguity. Fully qualifying with `Get.KioskData.` matches what SSTMenu's constructor and `SrcHierarchy` use, so I'll do that here too.

The method bodies stay as they are; only the parameter types change. I still need to check that callers pass `Get.KioskData` instances. A likely caller is SSTMenu, which holds the `ExternalMenuSettings` that MenuLoader loads. I should also search for any other `KioskData.` partial references. Compiling the project is the main check, and a small test that feeds known mask items through `MaskConverter` would confirm it returns the expected ids.